In the camera pan (云台) drag handling of the multi-live-play view, the field holding the drag anchor is called `_pt`. The name says nothing about what the point is or when it is valid, so the mouse handlers are hard to read. Rename it so the purpose is clear at a glance, with no change in how dragging behaves.

Today `_pt` is a nullable Point that doubles as the "drag in progress" flag and as the last position seen. GrCameraPan_MouseLeftButtonDown sets it to the position relative to this layer. GrCameraPan_MouseMove returns early when it has no value. Otherwise it adds the delta from `_pt` to `_cameraPanTTform.X` and `.Y`, then stores the new position, so the offset builds up step by step from the last point seen. MouseLeave and MouseUp set it back to null. The comment in MouseMove already explains that the offset accumulates from the last seen point, but the field name hides this. A name like `_lastDragPoint` covers both roles: null means no drag is running, and a value means the point the next delta is measured from.

I considered splitting this into a bool flag plus a separate Point. I'm keeping the single nullable field instead, because it already ties "dragging" and "anchor" together and cannot drift out of sync. This is a pure rename, and every use of the field is within these four handlers and the declaration. It is private, so probably nothing else in the file uses it, but I'll search to be sure. Behaviour must stay the same. A manual check is enough: press, drag, release, and leave the panel mid-drag, and the pan should move and stop exactly as before.